On the stage select screen, I unlock stage 2, then pick stage 3, which I can't afford, and dismiss the shortage note. If I then pick an open stage such as stage 1, the lock cover still sits over Play. Tapping Play does nothing and the game never starts. Choosing an open stage should always leave Play usable.

The existing test follows one path. It seeds `recStoneCnt` at 150, unlocks stage 2 (leaving 50), selects the locked stage 3, where `UnlockShort` is already showing, taps `UnlockBtn`, then taps `UnlockShort`. It checks visibility and collider state along the way, the remaining stones, and `setStageOpen`. It stops there, so it never checks what happens when the player goes back to an open stage. My guess is that selecting an open stage refreshes `PlayBtn` but does not clear the lock overlay that stage 3 raised. Dismissing the shortage note probably hides only that note and leaves the cover over Play, which swallows the tap. I still need to read the selection and unlock handlers to confirm this.

I'd fix it where a stage is selected. An open stage should always tear down the lock UI, so the result does not depend on which overlay the player happened to dismiss. Patching the `UnlockShort` tap handler would not cover other ways of reaching an open stage. I'll extend the same test instead of writing a new one. After the existing steps it will tap `SlctBtn1`, tap `PlayBtn`, wait, and assert that `GameScene` is active. The earlier assertions on prefs and button states must keep passing.